In the two handlers that swap in a new MN or CU OPS configuration, the variable holding the configuration currently on disk has an unclear name, fOPS_And. It sits beside fOPS_New and is passed alongside it, so readers can't tell what it represents. The name should say plainly that this is the existing configuration, so the old/new pairing reads clearly. Behaviour must stay exactly as it is.

Each handler loads the current configuration from textPathUsers.Text. That is OPSConfigMN.xml in the first block and OPSConfigCU.xml in the second. Each then loads the replacement file named in textNewMNOPS or textNewCUOPS and hands both documents to PollTask.ChangeMBNetOPSConfig or PollTask.ChangeMBOPSConfig. The comment above the first block already says the task receives "both the old and the new document". Even so, the local holding the old one is called fOPS_And, and its meaning is unclear. Next to fOPS_New, the natural counterpart is fOPS_Old, which matches the comment and the argument order.

This is a rename of a local variable only, in two try blocks. Each declaration has one use, passed straight into the PollTask call. Nothing else in the file needs to change, and the PollTask methods themselves are untouched. I'm not renaming the method parameters in PollTask. That belongs to another file, and the call sites don't depend on those names. I'll still check whether fOPS_And appears elsewhere in this file outside these blocks, so the naming stays consistent. No test is needed, since behaviour is identical: the same files are loaded in the same order with the same arguments. A successful build is the confirmation.